The administration field model's LookupType cannot represent the lookup kinds the 089 web app uses. Those are the source a lookup's values come from and the metadata data types a lookup gives in page metadata definitions. Lookups carrying those names can't be described or handled, so the type must recognise them.

Today the LookupType enum nested in the Fields class stops at QueryableDropdown and QueryableMulti, alongside MultiSelect, RadioButtons and earlier members. The 089 pages name a lookup's data source (MSSQL, ODBC, ODBCV2, D365, DataverseAPI, CosmosDB, Excel, File, Smartstream, InformationScanner). Their metadata definitions give data types such as CHARACTER, TEXT, PICK, PICKLIST, MULTIVALUE, NUMERIC, DATE and PERMISSIVE_LOOKUP. None of these map onto a member, so FieldType has nothing to hold. I am appending them as plain new members after QueryableMulti, with comments separating the two groups. The sibling field-kind enum, by contrast, aliases some of its 089 names onto existing values. Here none of the new names clearly means an existing lookup type, so aliasing would be a guess.

Appending keeps the numeric values of existing members unchanged, which matters if they are persisted. I still need to check whether anything stores or casts these as integers. Parsing 089 strings should probably be exact-case, because names like DATE and TEXT are upper-case. A test should round-trip each new name through Enum.Parse and assert that the old members keep their values.